Running Course › Repair › Check and Repair under Mono hangs the whole application. The repair first makes a backup, and the backup's progress dialog runs on a worker thread. When that dialog hides or closes, everything freezes. The check should make its backup, report the course as checked, and let the main window take focus back without locking up.

Today both OnVisibleChanged (when the dialog becomes hidden) and OnClosed reactivate the owner through _owner.Invoke with BringToFront and Activate. Invoke blocks until the owner's thread runs the delegate. When the dialog lives on a worker thread, as the backup's progress dialog does during check and repair, that wait can deadlock under Mono, because the owner's thread is probably itself waiting on the worker. So reactivation has to be split by thread. I'll put both call sites through one helper. If the owner's InvokeRequired is true, it posts the delegate with BeginInvoke and returns at once. Otherwise it runs the delegate straight away through Invoke, as before. This keeps the existing behaviour, including throwing when the owner's handle is gone, for dialogs on the owner's thread.

One trade-off is that on a worker the owner gets activated a little later, after the dialog is gone. That is fine. A BeginInvoke posted to a disposed owner could still fail, but the lifetimes here probably keep the owner alive for that long.

The test should drive Check and Repair from MainForm and answer SelectCourseForm and the result MessageBoxForm. It should assert that the report was shown and that exactly one .bak file was made. A watchdog should exit the process if the run hangs.